When a Facebook login is tried again from the title screen after a failed attempt, there is no social sync to wait for. The title can then stay on "Connecting..." with input blocked, so the player can't start. The title should show "Connecting..." while the login dialog is up. Once focus comes back, it should return to "Tap to play" about 3 s later, with input working again.

MainMenu sets the main text to "Connecting..." and blocks input when a social login starts. It then relies on socialSyncCompletedSignal reaching OnSocialSync to free the title. The timeout path is the other way out: it sets "Tap to play", clears inputBlocked and unhooks TimeOut from updater. A second Facebook login probably produces no sync, so the only way out is that timeout, armed once focus comes back after the dialog. But that path leaves OnSocialSync subscribed. A later sync could then reach a handler for a login that is already over, and repeated attempts would stack listeners. So the timeout must also remove OnSocialSync, which makes both exits leave the same state. I prefer this to adding a second flag to guard OnSocialSync.

The current test hooks the signals and checks the title text at the moment each one fires. It never covers the case where no sync arrives. I'll rewrite it on top of Play.ToTitle. The first Facebook tap fails and shows "Tap to play" after one frame. The second tap, followed by dismissing the dialog with "touch 320 700", must still read "Connecting..." after 80 frames and "Tap to play" 10 frames later, which pins the 3 s window. The Google Play tap must go straight back to "Tap to play". The button visibility checks stay as they are.